The setpoint range info exposes a property whose name is misspelled: "UrvWithouSetpointLimit" is missing the "t" in "Without". The custom-step conversion code also uses a local named "convertedPonts". These typos make the API awkward to find and read, so the spelling should be corrected everywhere, with no change in behavior.

Right now the auto-step option builder checks whether urv is greater than setpointRangeInfo.UrvWithouSetpointLimit. If it is, urv is clamped to setpointRangeInfo.Urv. In the Custom step mode, the code converts each kPa point. It adds 100 for gauge pressure, converts the value to the target unit, and rounds it. It stores the results in a local called convertedPonts and then keeps only the points within [lrv, urv]. The logic is fine. The trouble is that the property name has a typo. Anyone searching for "Without" won't find it, and the misspelling spreads to every caller. I'm renaming the property to UrvWithoutSetpointLimit rather than adding a correctly spelled alias, because an alias would leave two names for the same value. While I'm here I'll also fix the local variable to convertedPoints, since that is a purely internal rename.

The property rename affects every place that declares or reads it. That means the setpoint range info type itself, plus any other call sites or serialization mappings, still need a look. If the value is serialized by property name, the name change could break stored data or a wire format, so I need to check that before renaming. Behavior must not change. An existing test that covers urv clamping and custom point filtering should still pass as it is, with only the identifiers updated.